In the article lookup by code, the local `clsInfoArticulos` variable is declared with a fully qualified `Cheques.InfoCheques...` prefix. The other type references in the same statement and nearby use the shorter `InfoCheques.` form. The declaration should be made consistent with them without changing behaviour, so the lookup reads uniformly and stays easy to maintain.

Right now the lookup declares `infoArticulos` as `Cheques.InfoCheques.clsInfoArticulos`. On the same line it constructs `new InfoCheques.clsInfoArticulos(...)`, and the casts to `Tipos` and `Estados` on the next call also use the `InfoCheques.` prefix. The code already sits inside `namespace Cheques`, and both the constructor and the casts compile with the `InfoCheques.` form from here. So the extra `Cheques.` on the declaration adds nothing, and it is the one reference written differently. I'll shorten it to `InfoCheques.clsInfoArticulos` so the declaration matches the constructor. I won't go further and add a using for `InfoCheques` to drop the prefix completely. Other files in this round lean toward the short `clsDatosGlobales` and `clsUtilidades` forms, but some other places here keep the explicit `InfoCheques.` qualification. A using could also make names like `clsUtilidades` ambiguous, and that still needs a look before anyone tries it.

Behaviour should not change. `CargarArticuloXCodigo` still receives the raw -1 and 0 filter values, and the object built in the constructor is still overwritten by the call's result. The only thing to confirm is that the project still compiles. No new test is needed beyond what already exercises this lookup.